In the Amazon B2B settings, choosing a different sales ledger in the common sales ledger dropdown overwrites every row's sales ledger, for both states and all rates, and sets the saved SalesLedger, even when the user has not picked common sales ledger mode. This wipes out per-row ledger choices. The common ledger should only apply when common mode is selected.

The selection handler for cbSalesLedgerNames reads SelectedValue and assigns it to SalesLedger on every entry in AmazonSettingsList, no matter which radio option is checked. The save path does the same: whenever cbSalesLedgerNames.SelectedValue is non-null it writes amazonSetting.SalesLedger. So if the user is in per-row mode and the combo fires a change event, perhaps while being bound or through a stray click, the individual row ledgers get overwritten. The save then stores a common ledger the user never chose for that mode. The cause is that neither place checks rbCommonSalesLedger.Checked.

I'll return early from the handler when common mode is off, and add the same condition to the save block. I'm guarding at use rather than disabling the combo because the event can still fire during data binding, so the handler has to protect itself. The rest of the save block is out of scope, though IsCommonGstLedger already follows its own radio button. It probably needs a look whether switching back to common mode should reapply the combo's current value. A test should set per-row mode, change the combo, and confirm the row ledgers and the saved SalesLedger stay unchanged. In common mode, the same change should still update every row.